The allowed-apps section of the main window only lets users add software by browsing for an executable through "＋ 添加软件". Users should also be able to pick from software already installed on the machine, directly from that section's header. This saves them hunting for executable paths.

Right now the allowed-apps card builds its header with AllowedSectionHeader, passing the title "允许的软件", the app count, and the "＋ 添加软件" action wired to OnAddAppAsync. The result goes straight into appStack. There is no entry point for choosing from installed programs, even though an AddInstalledApp flow is what I want to call here. That method probably exists or still needs a look.

I'd rather not change AllowedSectionHeader's signature, since other sections probably share it. Instead I cast its return value to Grid, append an Auto-width column, and place a second ActionButton, "从已安装软件选择", in column 2 with a left margin of 10. The cast assumes the helper returns a Grid with two columns already in use, so I should confirm that the existing button sits in column 1. If the helper ever returns a different element type, the cast will fail at runtime.

A test should check that both buttons render side by side, and that the new one invokes AddInstalledApp.